The entity mapping helpers for service documents, limits and payment information can only be called as plain static methods. The surrounding mapping code calls mappers directly on the object being converted, as in `x.MapSomething()`, so these call sites don't build. I want these mappers callable that way too, so the mapping layer compiles and reads consistently.

Right now `MapServiceDocument(ServiceDocument)`, both `MapLimit` overloads (entity to model and model to entity), and their counterparts in the other mapping files are ordinary static methods. Code such as `serviceLine.ServiceType.MapServiceType()` and `p.MapServiceDocument(...)` inside a `Select` expects extension syntax, so those calls can't resolve. One such call also passes `mapUser: true`, and `MapServiceDocument` has no parameter by that name; the intended argument there is `mapClaims`. I could rewrite every call site as `ClassName.MapX(x)`, but the rest of the layer already uses the fluent form, so I'll make the receiver parameters `this` instead.

Extension methods must live in non-generic, non-nested static classes, so I still need to check that each containing class meets that. The two `MapLimit` overloads, and the two `MapServiceDocument` methods in different files, stay distinct by receiver type. An extension can be called on a null receiver. The mappers shown already guard with a null check, and the `ServiceDocument` one is documented to return null for null input, so null stays safe there. A test should check that null receivers map to null and that a service line's documents map through with `mapClaims` set.